After KillAll ends the screen stack, the kept screens (Debug, GUI, GUIX, Quest Menu, Tutorial) are not reliably back in their starting state. A Quest Menu left open stays open, and the HUD stays shown. This leaks into whatever comes next, such as the Trade Centre or the title after GameOver. KillAll should leave every kept screen exactly as at startup, with the HUD hidden.

Today the ScreenManager constructor adds Debug, GUIX, GUI and Tutorial, copies the whole of Screens into Kept and clears Screens. KillAll unloads every screen except the named one, then calls Wake on each kept screen. Wake only undoes a freeze or pause. It knows nothing of a screen's own state, so a Quest Menu that was opened (Active) stays Active, and ShowGUI keeps its value. I could make Wake reset more, but the right starting state of each screen is really known only by its constructor. So I'll rebuild the kept screens instead: unload the old ones and construct new ones, the same way the constructor does, sharing one routine.

An edge case: when this runs from KillAll, Screens may still hold the excepted screen. So I record the count first, take only the screens appended after it into Kept, and cut just that range out of Screens. Quest Menu comes from GUI's constructor, so it lands in that range too. After rebuilding I set ShowGUI to False.

The test should freeze a screen, open the Quest Menu, call KillAll, and check that the stack is empty. It should also check that the five kept states are Special, Active, Active, Special and Active. The Trade Centre test builds its own Quest_Menu, which probably duplicates the one GUI creates, so I'll drop it there and check that nothing else relied on it.